The codebase carries leftover noise that analyzers flag as redundant, for example a `partial` modifier on the nested `AnimPreset` record that has only one declaration. I want these tidied away, without changing behaviour, so real warnings stand out and the code reads cleanly.

`AnimPreset` is declared as a private sealed partial positional record nested inside `MainWindow`. The outer class has to stay partial because its members are split across several files. The record probably has no second part anywhere, so `partial` on it does nothing except invite a redundant-modifier warning. Before dropping the keyword I need to search the other `MainWindow` files for another `AnimPreset` declaration. If one exists, the two halves would become duplicate definitions and the build would break. Suppressing the analyzer would be the other option, but that hides the noise instead of removing it.

The same cleanup pass touches other files. It removes per-iteration copies like `var preset = a;` that closures do not need, since each `foreach` iteration already gets its own loop variable. It also shortens fully qualified WPF type names where a `using` already covers them. Removing `partial` leaves the record's generated equality, `Name`, `Kind`, `Description`, `Apply` and the `TextOnly` default unchanged. A test should confirm that the project builds and that clicking each animation preset in the menu and in the browser still applies the correct one.